This workspace view model no longer builds against the updated shared folder and assay APIs. The "all items" GxP mode, the tree refresh call and the folder tree service's disposal have changed upstream. Bring it in line so the workspace still lists both normal and GxP items, refreshes and cleans up as before.

Today the constructor passes GxPItemsMode.All to the base workspace, LoadListsWithData calls FolderTreeViewModel.UpdateAndInvalidateTree, and the teardown path calls _folderTreeService.Dispose() directly before nulling the field. The shared API has moved underneath it. The enum member that means "normal plus GxP" is now BothNormalAndGxP, and the tree refresh is now RefreshTreeAndFolderItems. The folder tree service type probably no longer declares Dispose itself, so the direct call stops compiling. This is a rename alignment, not a behaviour change, so I map each call one to one rather than rework the workspace.

For disposal I cast _folderTreeService to IDisposable and use a null-conditional call, instead of assuming a concrete disposable type. If an implementation is not disposable the call is skipped, and the field is still set to null either way, so later code still sees the service as gone. I still need to check whether any other callers in this project reference the old member names. A test should pin three things: that the workspace still shows both normal and GxP items, that LoadListsWithData refreshes the tree, and that teardown disposes a disposable service and clears the field.